Grenade explosions misbehave in two ways. The blast sound and visual effect play once for every collider caught in the radius, so a crowded blast stacks several loud copies, and a blast with nothing nearby plays neither. Separately, the line-of-sight check for damage compares names, so a different object that happens to share the target's name can wrongly let damage through. Each explosion should play exactly one sound and effect, and damage should apply only when nothing stands between the blast and the target.

Right now, inside the explosion branch, the shot sound prefab and ExplosionEffect are instantiated inside the foreach over the colliders returned by Physics.OverlapSphere. That ties audiovisual feedback to how many colliders happen to be in range: several overlapping copies in a busy room, silence in an empty one. The fix is to spawn both once, after disabling the collider and gathering the overlap results but before iterating, keeping the same null checks and the same Destroy lifetimes (the clip length for the sound, 1.0f for the effect). I'm not moving them after the loop, because nothing in the loop feeds into them, and playing them first keeps the feedback independent of anything the loop does to targets.

The second problem is in the linecast occlusion test. It checks rhc.transform.name == c.name, so any object sharing the target's name, such as another player instance or a duplicated prop, counts as the target itself. That lets an intervening body with the same name pass damage through. Comparing rhc.transform to c.transform checks identity instead. One case I should think about is a target whose collider sits on a child object: the linecast would then return that child's transform. Since c comes from the same overlap query, the collider's transform should usually match, but that is worth confirming on player prefabs. The explosion force still applies regardless.

Tests should pin down that a single sound and effect spawn with zero, one, or many colliders in range, and that a same-named object between the blast and a target blocks the damage.